Two conversion helpers give wrong results. Lightening a colour toward white can produce a channel value of 256. That corrupts the packed colour: the overflow spills into the next channel, so near-white or fully lightened colours come out wrong. The date-string parser also reads day and month in the wrong order and builds bad dates. Each channel should stay within 0–255, and the leading word should be read as the day.

In the tone routine each channel is computed as 256 minus the distance scaled by (16 - nTone16)/16 and then truncated, and then packed as nRed + nGreen*256 + nBlue*256*256. When nTone16 is 16, or when a channel is close enough to 256 that the scaled distance truncates to 0, the result is exactly 256. That carries into the next byte, so the packed value is wrong. I clamp each channel with Math.Min(255, …). I don't rebase the formula on 255, because that would shift some other results, though it would keep the documented example (red 200 at tone 8 gives 228). The clamp touches only the overflow case. Tests should pin that example, a tone of 16 giving 255 in every channel, and a channel value near 255 at a low tone not spilling into its neighbour.

In the date parser, after the string is trimmed to the part before nPos, the code treats the text after the first space as the day and the first word as the month. The input evidently puts the day first, so I swap the two. The first word (SubStr3 up to nPos) gets padded to two digits as cDate, and the remainder (SubStr2 from nPos) goes to XMonth2Num. I should update the comment to match. A test should feed a string whose leading word is a one-digit day and check that the result is year, month number, then the zero-padded day.